In the tuning menu, the bottom bar's install button should only be offered for an upgrade once the player holds every part it needs (for the first upgrade: its bolt, belt and sheave). Installing should then use up those parts as well as the silver price. Today the tests only check that silver is spent. They never check that the button is held back without the parts or that the parts are consumed, so a player could install without the parts or keep them afterwards. The tests should also reflect that the exhaust upgrade is now open from the start.

The current tuning test opens the first upgrade, adds its price plus 100 silver, and adds every non-none resource_0..resource_3 count. It then taps "UpgradeButton" and checks that the upgrade is installed and that 100 silver is left. That proves the silver is spent. It says nothing about when the button appears or what happens to the parts. I want the test to pin down both halves of the rule. With only the silver in hand, the bottom bar must offer no "UpgradeButton". After the parts arrive, the button appears, and installing leaves every needed resource at a count of 0.

The bottom bar probably rebuilds on a later frame, not the moment a count changes. So after each state change I run GameRun.FramesUntil(() => false, 10), which simply advances ten frames. Without that wait, the null check could pass before the bar has had a chance to show the button, and Find could return a stale or missing button after the parts are added. Running frames is simpler than hooking into whatever event the bar listens to. It also matches how the rest of this file already waits after a tap. The NeedMoreSilver test needs the same wait after its parts are added, because otherwise it might tap a button that has not appeared yet.

The other change is in the car data. The exhaust (2) is no longer linked to the intake (1); both are open from the start, and the camshaft (3) now hangs off the exhaust. The training test calls Car.selected.InstallUpgrade(1) only to unlock upgrade 2, so that setup is now pointless and I drop it. That test adds only upgrade 2's price and gives no parts. It still needs a look to confirm the install button really shows there under the training quest, or whether that flow bypasses the parts rule.

The assertions I rely on are these. The install button is absent with silver but no parts. The upgrade state is true after the tap. Exactly 100 silver remains. Each required resource's count is zero afterwards, and resources set to ResourceID.none are skipped.